The star-score and per-position scoring code hard-codes magic values: the 0.1 default input delay, and raw difficulty numbers 101 and 105 cast from the enum. These should follow the game's own definitions so that retuning delays or reordering difficulties keeps the scoring correct.

GetStarScoreMultiplierForDelay subtracts a literal .1f from Game.s_InputDelay, then scales the result by 2.5. GetScorePerPosition casts Game.CurrentDifficulty to int and compares it against 101 and 105. It pays 0.8 below 101, 1.2 from 105 up, and 1 in between. Both literals silently duplicate facts that live elsewhere. If the initial input delay changes, the "neutral" multiplier of 1 drifts away from it. If the difficulty enum's values shift, the tiers map to the wrong levels. I'll subtract Game.c_InputDelayIni and compare against Difficulty.Normal1 and Difficulty.Hard1 directly, with no casts. This is in line with the room-width and volume literals being named in other files.

This assumes Normal1 and Hard1 are probably the enum members whose values are 101 and 105, and that c_InputDelayIni equals 0.1. I still need to check both. Otherwise behavior changes. A test should pin the tier boundaries exactly: Normal1 pays 1, the member just below it pays 0.8, and Hard1 pays 1.2. It should also check that a delay equal to the initial value yields a multiplier of exactly 1.